When the countdown is shown a second time, the two side pieces (sxNW and dxNW) do not start where they did the first time. They stay wherever the last run's animation left them. Each countdown should start from the same layout as the first, so repeated matches look right.

The reset routine in CountdownCtrl prepares the countdown for another run. It sets localScale back to Vector3.one on goNW2, sxNW and dxNW, and fades goNW1 and goNW2 back to full opacity with iTween.FadeTo. It never touches position. The sxNW and dxNW pieces are probably moved by a tween during the countdown, so the next run starts them from their displaced spots. Scale and alpha have fixed known values, but the starting positions come from the scene layout. So I record sxNW.transform.position and dxNW.transform.position in Start, before HideAll runs, and write them back in the reset next to the scale reset.

Some edge cases need a look. If the reset runs before Start, the stored vectors are still zero and both pieces would jump to the origin, so I should check the call order. I store world positions, probably matching how the tween moves them. If the parent ever moves, localPosition would hold up better. A test should run the countdown twice and check that both pieces are back at their first-run positions when the second run starts.